Cost and sale price come out wrong for NFe items whose supplier unit differs from the catalogue unit. When the discount is larger than the freight and taxes, the net negative adjustment is added per supplier unit instead of being converted by the conversion factor, unlike a positive one. Editing the commercial quantity changes the factor but leaves the cost stale until something else recalculates it. For items already linked to a catalogue product, the sale price derived from the margin is divided by the factor anyway, so it ends up too low. All three paths should give consistent, correctly converted values.

In CalcularCusto the net adjustment in valor covers freight, discount and, when AdicionarValorSTaoPrecoCusto is set, vST. Today it is divided by FatorConversao only when valor > 0, and the comment says outright that a negative net goes in per supplier unit. That asymmetry has no basis: a discount larger than freight is still an amount per supplier unit and needs the same conversion. I will change the test to valor != 0 and keep the ProdutoFornecedorNFe != null and FatorConversao > 0 guards, so a zero adjustment and a missing or non-positive factor still skip the division. The comment needs rewriting to match.

The QuantidadeComercial setter back-solves FatorConversao from QuantidadeComercial / QuantidadeOriginal, rounded to 7 places. It raises the FatorConversao and unit-value notifications but never recomputes cost, and its comment admits it differs from the FatorConversao setter. The cost depends on the factor, so I will call CalcularCusto() after the notifications, as the FatorConversao setter does, and fix the comment.

Sale price has two paths: the block in CalcularCusto that adds the rounded margin to custo, and the margin setter that rounds Custo plus Custo times the margin. Both divide precoVenda by FatorConversao whenever ProdutoFornecedorNFe exists. For an item already linked to a catalogue Produto that is probably a double conversion, because the cost it starts from is likely already in catalogue units. I still need to check where Custo gets its units for linked items to be sure. I will limit the division to ProdutoFornecedorNFe.Produto == null and change both places together so they stay consistent.

Tests should cover: a negative net such as discount 30 against freight 10 with factor 12, checking the cost moves by -20/12 per catalogue unit; a commercial quantity edit that changes the factor and updates Custo immediately; and a linked product whose margin-based price is not divided by the factor, while an unlinked one still is.